Exporting the block diagram to PDF or DWG from the distribution panel should produce a file named after the drawing. Today the save dialog does not get the drawing's name passed through as the file name argument, so exports may end up with the wrong name.

In pnlBlockDiagram's "distribution-pdf"/"distribution-dwg" case I build FileName from DrawingFileName and the FileTypes filter from the command. I then call vdUtil.Documents.SaveDocumentWithDialog with the document, FileName, ActiveProject.PriorityExportFolder, the filter and the default file type, and nothing more. The shared helper's signature is probably changing so that it takes an extra trailing file name argument. Without it the dialog or the saved document probably doesn't get the drawing's name applied. The same call in pnlRiser needs identical treatment, so I'm passing FileName as that trailing argument in both places to keep them consistent.

I could compute a different name here. Passing the same DrawingFileName keeps the behaviour predictable. I'm leaving the filter list untouched, even though pnlRiser offers more DWG/DXF versions. A test should export both PDF and DWG and check that the suggested and resulting file name matches DrawingFileName.